The background log writer's state flag is named `isExecuting`, but it is true only while the worker sits idle waiting for entries. Its own comment says so. This makes `Flush` look as if it waits for logging to stop when it actually waits for the worker to go idle. The names in this class should say what the code does, with no change in behaviour.

In the worker loop, `isExecuting` is set to true just before `reset.WaitOne(5000, true)` and to false right after it wakes. `Flush` spins with `Thread.Sleep(1)` while `!isExecuting`. So the flag really means "waiting between batches", and the name says the opposite. Anyone reading `Flush` would wrongly assume it waits for running tasks to finish. It only waits until the worker reaches the wait, and, as its comment notes, it does not wait for the queue to drain.

One option is to keep the name and flip the meaning: assign the opposite values and negate the check in `Flush`. That touches logic for no gain and risks getting a condition backwards. Renaming the field to `isWaiting` keeps every assignment and check exactly as they are. I also rename the local `q`, which holds the copy taken from `this.queue` under the lock, to `batch`, so the copy-then-run-outside-the-lock step reads clearly. Both names are private to this class, so nothing outside should need updating, though the build will confirm that. The same cleanup gives clear names to the `LocalizedStrings` getters and the digit-split regex elsewhere.

A test should pin down that behaviour is unchanged. `Flush` still returns once the worker is idle, and queued actions still run in the order they were enqueued.